Every error handler in the article, invoice and client-credit screens passes the same fixed number, 603, to the error logger after the current company name. Because that number never changes, a log entry cannot show which release or update of the application produced it. Anyone reading the log cannot tell whether an error comes from an old installation or a current one. Log entries should carry the application's own current value instead, kept in one place and updated there, so that each error can be matched to the build that raised it.

Each catch block in this form calls ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, a space, and the integer literal 603. The comment at the top of the file says as much: every handler logs under code 603, prefixed with the company name. The sibling files follow the same pattern. The facture forms and the client credit form write Convert.ToString(603). The other article file uses the fully qualified BraleZo.ComptaPaye.Class_societe._nom_courant with Convert.ToString(603). Some of those catch blocks also roll back a transaction or close a connection before or after logging.

The number is hard-coded in dozens of places, and it never changes as the application evolves, so the log tag carries no useful information. The application already has Program.maj. Judging by the name, it is probably the update or version marker, and it is the natural source for this tag. Replacing the literal with Program.maj makes every entry carry whatever value the program currently holds, and it keeps that value in a single place.

I could add a small helper on ClassErreur that builds the "company plus version" suffix, or a per-file constant. A helper would be tidier, but it would touch the logger's signature or add a new entry point across many files. A per-file constant would just move the hard-coding around. A direct, mechanical substitution keeps each call's shape intact. It keeps the existing Convert.ToString wrappers where they exist, leaves the plain string concatenation in this file as it is, and makes review easy because each call differs only in that one operand. The rollback and connection-closing code around some of these calls stays untouched, so transaction behaviour does not shift. The change does nothing about the problem the comment raises, that the entry does not say which control failed. That is a separate question.

For edge cases, string concatenation in this file and Convert.ToString in the others should both accept Program.maj whatever its type turns out to be. If it can be null, the suffix probably just ends up empty after the space rather than throwing, but I want to check how it is declared and when it is set. If it is assigned late during startup, a handler that fires early could log a stale or default value. Program must also resolve from the stocks.article, stocks.facture and clients.credit namespaces. That needs a look, especially in the file that reaches Class_societe through BraleZo.ComptaPaye.

Beyond the files I am editing, other forms probably still pass 603, so I have to search the whole project for ClassErreur.Erreur calls with that literal and convert them all. Otherwise the log ends up with a mix of tags. The comments here and in the facture forms that describe "code 603" will be wrong once the literal is gone, so they should be reworded to refer to the current version value.

A test should force an exception in a representative handler, for example the save path in the article form that rolls back. It should then check that the second argument reaching the logger is the company name, a single space, and the current Program.maj value, and that the rollback still happens. A project-wide check that no ClassErreur.Erreur call still carries 603 would guard against any file that was missed.